Geometry validation code in Cadastre uses the meaningless name `aty` to get the patches of a surface and the rings of a polygon. This makes the repeated-segment check hard to read and review. Give these helpers clear names without changing what they return.

Today the repeated-segment check casts `source` to `SurfaceGeometry` and to `PolygonGeometry`. It calls `aty` on each one. For a surface it walks the patches, and for a polygon it walks the rings, passing each element's `Coordinates` to `GetRepeatedSegments`. The two calls share one name, so they are probably overloads picked by static type. A reader has to find the definitions to learn that one gives patches and the other gives rings. I considered one descriptive name for both overloads, but patches and rings are different things. Separate names, `Patches` and `Rings`, state the intent right at the call site.

This is a pure rename, so behaviour must stay exactly the same. I need to rename both definitions and any other callers of `aty` elsewhere, which still needs checking. Other cryptic names in the exporter are getting the same treatment. A test should check that, for surface and polygon inputs with known repeated segments, the reported coordinates match before and after the rename.